The scene-building code sets private fields on game components by spelling out the same long reflection call each time: look up the type by name, get the non-public instance field, fetch the component, set the value. It is noisy and easy to get wrong. Setting a private field on an object's component should read as one short call, while the rewards cloud speeds and the pointer's sprite renderer end up exactly as before.

Right now, when building the fight scene, the code loops over four animation-speed field names on RewardsCloud and sets each to 2f. For the answer pointer it sets Pointer._spriteRenderer to the SpriteRenderer it just configured. Each does game.GetType(name).GetField(field, NonPublic | Instance).SetValue(obj.GetComponent(type), value). The type name is repeated twice per call, and the flags are repeated at every site. Two call sites already show the pattern, and more scene setup will probably need it, so I want one call that takes the GameObject, the field name and the value.

I'll route both sites through a Set(gameObject, fieldName, value) helper in this class; whether one already exists or has to be written next to Add and Canvas still needs a look. Because the call no longer names the component type, the helper has to find it: go through the object's components and pick the one whose type declares a non-public instance field with that name. That works here because each object carries exactly one of the game components involved. If two components declared the same field name it would become ambiguous, so the helper should take the first match or fail loudly. A missing field already throws today, from GetField returning null, and should still fail loudly rather than be skipped silently. I'm also renaming the loop variable from f to speed for clarity. A test should build the scene and check that all four RewardsCloud speeds read 2f and that Pointer._spriteRenderer is the same SpriteRenderer carrying the answerPointer sprite.